The archive screen's tests only exercise the story list. Nothing checks the media side: chara songs and movies. Someone should be able to tell that chara songs are listed in order of their number and that tapping each one makes the BGM player play it in place of the previous song. They should also be able to tell that tapping a movie asks whether to download it. Answering No must download nothing. Answering Yes must fetch the file, show the movie player, and return to the content list without errors. These flows can regress today without any test failing.

The existing archive test opens SQ_Archive by hand. It sets up the player with ScreenRun.Player and registers the background bundle. It opens SQManager.SQ.ARCHIVE, then runs until an ArchiveUI exists and its m_ClickLockObject is inactive. While running, it answers the cleared-story proxy and the contents proxy, the latter with an empty picture_book_resource array. If the UI never reaches its input loop, it fails with the collected errors. The song and movie flow needs the same opening, only with different answers: an empty story list, plus content rows for two songs and one movie.

Copying the opening block would give two near-identical dozen-line setups that drift apart. So I'm moving it into a small static helper. It takes the data directory, the cleared-story JSON, and the JSON array of content rows, and wraps the array in the picture_book_resource object itself. The story test then calls the helper with its existing chapter JSON and "[]". It also stops calling Player and Bundle itself, because the helper now does both. The master data and script bundles still go in before the helper runs. That ordering should be fine, because the old code registered them before opening too, just after Player.

In the new test, I list the songs out of order: "Moon" with no 2 comes before "Sun" with no 1, both with sub_category_type 1. That way the assertion that the rows read "Sun", "Moon" actually pins down sorting by number. The movie row uses sub_category_type 101 and filename op01. No sound bank is loaded, so nothing is audible. What I can observe is the Adx2Player on the "bgmObject" GameObject and its LastSoundName after each tap plus a few frames. Expecting "song1" then "song2" shows that each tap replaces the last song. This probably depends on LastSoundName being set even when the cue isn't found, which I should confirm.

For the movie, the asset server needs a mov/op01.usm file under the data directory, so I create the directory and write an empty file there. The download target is presumably Movies/op01.usm under the same data directory; I should check that path against the downloader. To get there, the test taps m_ReturnButton twice to go from the sound sub-categories back to the main list, then taps the movie category.

The No branch is the edge case: I answer the dialog with ScreenRun.DialogButton(yes: false), run some frames, and assert the file doesn't exist. For Yes, I wait until the common dialog is open and no longer pending, then tap its last ButtonCtrl named "button". I'm assuming the last one is Yes; that needs verifying against the dialog prefab.

A MoviePlayerCtrl may appear and vanish between checks. So the run-until condition accumulates a "shown" flag and completes only once the player is gone and the UI is unlocked. After that, the test asserts that the player was shown, the file exists, ScreenRun.Errors() is empty, and m_ArchiveContentListCtrl is still open. Together these pin down three things: the question is asked before any download, the download happens only on Yes, and playback returns cleanly to the list. The file needs a System.IO using for Directory, File and Path.